When Settings is opened from the pause menu, the game briefly unpauses for a frame or more while one overlay hands over to the next, so characters can move. The game should stay paused on every frame of that switch. A test should catch any regression.

When the current overlay is flushed, NCGUI parents it under OverlayLimbo and calls PauseGame(false) unconditionally, in both the limbo path and the unload path. When Settings replaces the pause menu, the old overlay goes away before the new one is in place, so timeScale goes back up for at least a frame. The fix is to skip the unpause when another overlay is queued (queuedOverlay) or still loading (loadingOverlayRequest not null). I'm doing that rather than re-pausing once the new overlay arrives, because re-pausing still leaves the gap. Separately, RefereshEventSystems moves from the singleton branch to after TouchPlatform and MobilePlatform are set, probably because it depends on those values.

The existing PauseTests case waits half a second and only checks the end state, so it can't see a one-frame unpause. I'll replace that wait with 30 single Engine.Step calls, asserting Time.timeScale is 0 after each, then keep the existing SettingsMenuOverlay and Escape checks.